The Xls test helper that converts a workbook and returns its PdfStreamHead rows has two problems. First, it writes a debug dump of every run to a hard-coded /tmp path, and that write fails on any machine where that folder does not exist. Second, the generated workbook is deleted with the temp folder, so nobody can open it to see what a failing test fed the converter. Values with line breaks also split the returned strings across lines. The helper should write no debug files, should keep each test's workbook in the test output folder under that test's name, and should show line breaks as " / ".

Right now Convert creates a GUID-named temp folder and writes the workbook there as "book" plus the extension. It builds work.mdb from sql/Work.sql, runs the converter, and reads PdfStreamHead. Each row becomes "ReportId/ReportNo/LineNo/PageNo" followed by the remaining columns joined with "|", with trailing pipes trimmed. Before returning, it writes that list plus the progress lines to "/tmp/w6/<package>.txt". That line is marked DEBUG and should not stay. The Finally block then deletes the temp folder, so the workbook is lost.

I want the workbook to survive the run, and I want it named after the test that produced it. I'll add an optional parameter marked CallerMemberName and put the book in AppDomain.CurrentDomain.BaseDirectory as sTest & sExt. Existing callers don't change, and each test method gets its own file. The other option was to stop deleting the temp folder. That would leave GUID-named folders piling up in the temp directory and would keep the .mdb files too. Only the book is worth inspecting, and the work.mdb can stay in the temp folder that is cleaned up. There is an edge case: a test that calls Convert twice will overwrite its own book, so only the last one is kept. That seems acceptable, and tests that need both can pass sTest explicitly. A re-run simply replaces the file, so I probably don't need to delete it first, though MakeBook still needs a look to confirm it overwrites an existing file cleanly.

For line breaks, a value such as a multi-line hName would otherwise put CRLF into the returned string and make assertions awkward. The console xls job in the example program already prints CRLF as " / ", so I'll use the same form here. I'll apply the Replace after TrimEnd on the joined string, which covers every column after the first four. I'll also update the summary to mention both behaviours.

Tests should confirm that a Convert call leaves "<TestName>.xlsx" in the output folder. They should also confirm that a cell containing a line break comes back with " / " in the row string, and that existing expected rows are otherwise unchanged.